The control panel code no longer builds against the current framework. Some of the namespaces it imports have moved or gone away, a `DependencyInjector` reference has become ambiguous, and the macro filter it calls for the macro menu no longer accepts a bare call. I want the control panel to compile cleanly again. The macro menu should keep showing the same macros and keep rebuilding on the UI thread whenever the macro set changes.

The control panel builds its macro menu from `_root.DomainService.Macros`. It connects with `macro => macro.Filter()`, orders the query items, observes on the main thread and hands the result to `updateMenu`. The file also imports `DRAREREX.Framework.Joystick.Utility` and `DRAREREX.Framework.UI.GraphicControls.Button.SimpleButton`. The companion edits in other files suggest the framework was reorganised: services now come through `DependencyInjector.ServiceLocator`, and the `DependencyInjector` alias is pinned in several places. My guess is that the button types moved up into `GraphicControls.Button`, the joystick utility import is no longer used here, and `DependencyInjector` now resolves to more than one thing under this file's imports.

So I fix the imports rather than the code that uses them. I drop the joystick using and point the button import at `GraphicControls.Button`. I add `using DependencyInjector = DRAREREX.Framework.Utility.DependencyInjector;`, which matches the alias the other files use, so every reference binds to that namespace. Fully qualifying each call site would also work, but it is noisier and differs from what most of the other files do.

The macro filter is the one change in behaviour I have to get right. `Filter` now appears to take three flags. I intend to pass `true, true, true`, assuming that reproduces the inclusive filtering of the old parameterless call. Before settling, I still need to check `Filter`'s signature and what each flag excludes. A test should confirm two things: the menu lists the same macros as before, in order, and it still rebuilds when a macro is added or removed.